The XML documentation for the DaDataAddress constructor is written in Russian, but several parameter descriptions are in a mix of English and Russian. They read "Name региона", "Name города с типом", "Name улицы" and so on, for region, city, settlement, street and area and their "with type" variants. This looks sloppy in IntelliSense and generated docs, and it breaks with the rest of the comments, which are fully Russian. These descriptions should read naturally in Russian, with no change in meaning and no change to the API or its behaviour.

The DaDataAddress constructor documents each parameter in Russian. For the name-bearing parts of the address, the description starts with the English word "Name" and then continues in Russian. This affects region, regionWithType, city, cityWithType, settlement, settlementWithType, street, streetWithType, area and areaWithType. The neighbouring entries, such as "Тип региона", "Номер здания" and "Широта", are already fully Russian. The mixed ones stand out, and they probably come from a partial translation that replaced one word and left the rest.

I'm replacing "Name" with the Russian "Имя" and keeping the rest of each phrase. That gives "Имя региона" and "Имя улицы с типом", which keeps the pattern parallel with "Тип …". I considered "Наименование" or "Название", which fit addresses a bit better. I'm staying with "Имя" because it is the direct equivalent of the word being replaced and keeps the edit minimal. The wording can be polished separately if anyone cares.

This touches only comments, so no signatures, property names or behaviour change. The same kind of mixed wording shows up in DaDataOptions, where "Secret" should become "Секретный ключ" in the secretKey parameter, the SecretKey summary and its returns tag. I'll fix that alongside this. After that, a quick search for other English fragments in the Russian XML docs is worth doing. There is nothing for a unit test to pin down. A successful build with XML documentation output is enough to confirm the comments are still well-formed.